Throughout the code, every lookup in the program's string table goes through a class and method whose names carry no meaning and live in a separate namespace from the rest of the program. Call sites become long, hard to read and hard to search for, for example when formatting totals, dates or parameter names. I want this string table to have clear, readable names in the program's own namespace. Every call site across all files should use the new names, and the returned texts and behaviour should stay exactly the same.

Right now every place that needs a text from the string table spells out the full path, fSxStKlmqHyEdGRUYu.m4bpguG5abU260W8Ln.iAGT7PZUW(n), with a numeric id. In this file that covers a lot. There is the type-name comparison in the Enter key handler. There are the stock-limit label texts chosen by hivtetelid, viszony, kimorbej and prgvar.Junior. There are the format strings for the gross price, the deposit text and the net and gross totals, the date format applied to afateljdat and fizhat, the parameter name passed to FindIntegerParam for kerekit, and the argument to ArcpenzTarol. The class itself is tiny. Its Szoveg-to-be method just returns its argument as text, and its comment says the texts are hidden strings that are not decoded. None of that needs to change. Only the names are the problem.

The need is readability. The three names say nothing, so a reader cannot tell at a glance that a call is a string-table lookup. Because the class sits in its own namespace, every caller uses the fully qualified form, which makes lines like the txtbruttoar formula or the Convert.ToInt16 over FindIntegerParam hard to scan. I want to rename the namespace to obratia, the class to RejtettSzovegek and the method to Szoveg. Every caller I touch is already inside namespace obratia, so the call shrinks to RejtettSzovegek.Szoveg(n) with no using directive at all.

The code suggests a cheaper alternative: add a using alias or a using directive and leave the class where it is. I reject that. It hides the noise at call sites but keeps meaningless names in the class file, in stack traces and in searches, and every file would need the alias. Moving the class into obratia and renaming it fixes the names in one place. After that, each call site is a plain mechanical replacement.

Behaviour must stay identical. Each call keeps its numeric id, including ones shared across files such as 66838 for the number format, 59244 for the date format, and 79642 and 79662 in the dbformat setup. The method body stays return n.ToString(). I will not touch the ids, the surrounding conditions or the [MethodImpl(MethodImplOptions.NoInlining)] attributes. A rename like this is all-or-nothing. Any leftover reference to the old namespace will fail to compile, which is useful because the build will list every missed file. I still need to check a few things. Code outside namespace obratia, for example anything under obratiacommon, would now need a using obratia or a qualified name. I also need to confirm that no RejtettSzovegek type already exists in obratia, so the names do not collide.

So besides this file, the string-table class file itself changes. So does every file that calls it, including the parameter-loading routine for prgvar, the customer and supplier turnover list window and the PDF report builder. Other callers in the project probably also need the same replacement. A project-wide search for the old names should come back empty afterwards.

For tests, I want to pin down that RejtettSzovegek.Szoveg returns exactly n.ToString() for a few ids used here, such as 66838, 59244 and 66526. That confirms the lookup result is unchanged. A compile-level check, meaning a clean build with no remaining reference to the old namespace, is the other guard. A light UI check is also worth doing: the deposit label, the net and gross totals and the date pickers should still show the same text they did before the rename.